The database layer can only read cylinder groups for a system; it cannot create, update, reorder or delete them. Cylinder groups need full management, including removing all groups of a system when that system is deleted, so the data stays consistent.

Right now CylinderGroupsStoredProcedureNames exposes only GetCylinderGroupsBySystem, built as the schema prefix plus the procedure name. The new cylinder groups transceiver interface needs create, update, delete, delete-by-system and a position move (MoveCylinderGroupPositions, with a system id, a start position and an offset). Each of these needs a stored procedure name to call. I am keeping the existing pattern: one expression-bodied property per procedure, built from Schema. That keeps naming uniform with the sibling classes I am extending in the same pass, such as key groups, accesses and electronic keys. Hardcoding strings at the call sites would be the other option, but it would scatter the schema prefix across the code.

I am naming the move procedure MoveCylinderGroups, not after the interface method, and that name has to match the database exactly. The procedures themselves probably still need creating or checking in the schema scripts. A test should confirm that each property returns the schema prefix followed by the exact procedure name.